Name lookups on this collection can go wrong. After sorting, a lookup by name can return a different item. After a single add, the new item cannot be found by name if the index was already built. Adding by keyword from another collection also searches this list instead of the source, so matching items are never copied. All three should behave correctly.

The class caches a name index in _indexTable and rebuilds it lazily when it is null. Sort reorders items through the oddly named `v` call but leaves _indexTable alone, so cached positions point at the wrong items. Add(TItem) appends without clearing the cache, so a name that is not indexed yet stays unfindable. The keyword branch of the collection-merging method calls this.ContainsName and this.GetByName. It only re-adds an item that is already here and never reads from `collection`. The fix is to null _indexTable after Sort and Add, as the keyword branch already does after its own add, and to switch that branch to collection.ContainsName and collection.GetByName.

Rebuilding the index in place would also work, but dropping it keeps the existing lazy rebuild path and matches the pattern already in this class. Other mutators in the file probably need the same check. Tests should cover three cases: name lookup after Sort, lookup of an item added after the index was built, and keyword add pulling an item that exists only in the source collection.